The raw input tester GUI loops over a hard-coded 20 buttons and 28 axes when it displays joystick state. Those counts should follow the joystick class's own definitions, so the tester stays correct if the supported button or axis counts ever change.

CRawInputTester draws one label per button by indexing CJoystick.JOYSTICK_BUTTONS[_joystickNum][i] for i from 0 up to (but not including) 20. It then draws one label per axis from CJoystick.JOYSTICK_AXES[_joystickNum][i] for i below 28. Those literals duplicate knowledge that belongs to CJoystick. If the per-joystick arrays are ever shorter than these numbers, the tester throws an index exception. If they are longer, it silently hides inputs.

I am replacing the literals with CJoystick.UNITY_BUTTONS and CJoystick.UNITY_AXES. I prefer named constants over reading each inner array's Length. The constants state the intended Unity input count in one place, and they presumably also size those arrays. That still needs a check in CJoystick, to confirm the constants exist with the values 20 and 28 and match the array dimensions. The layout logic stays as it is: each list starts at y = 0 and the axes column is offset by LINE_WIDTH. A quick check should confirm that the tester shows exactly as many button and axis rows as CJoystick defines, with no out-of-range access for any _joystickNum.